The method in UIEventData that records a prefab's UI event wiring is hard to read. It uses opaque names such as componentsInChildren, componentsInChildren2 … componentsInChildren5 for the arrays of found controls. The later loops use counters like num, num2, num3 and num4. A reader has to trace each GetComponentsInChildren call to know which array holds toggles, inputs, sliders or buttons. I'd like the local names to say what they hold so the method can be maintained safely. What it records, and in what order, must not change in any way.

The method clears ControlList, TargetList and MethodList. It then collects five kinds of NGUI controls from the prefab with GetComponentsInChildren, passing true so inactive children are included. The kinds are UIButtonMessage, UIToggle, UIInput, UISlider and UIButton. It walks each array in turn. Button messages add one entry per component and skip any whose target is null. For every other kind, each delegate in onChange or onClick that has a non-null target adds one entry: the control goes to ControlList, the target's name to TargetList, and the delegate to MethodList. For a UIButtonMessage, a null goes to MethodList so the three lists stay the same length.

The problem is readability only. The arrays are numbered rather than named. The index of each array is not tied to its type by anything except the order of the declarations. In the slider and button loops the counters are num, num2, num3 and num4. These give no hint of which is the outer control index and which is the inner delegate index. That is exactly where a mistake is easy, for example indexing onChange with the outer counter.

I'll rename the arrays after their contents: buttonMessages, toggles, inputs, sliders and buttons. The early loops already use i, j, k, l and m, and those are ordinary enough, so I'll leave them. In the slider and button loops I'll replace the num counters with sliderIndex and sliderDelegateIndex, then buttonIndex and buttonDelegateIndex. That way the outer and inner roles read directly. I considered a larger cleanup, such as folding the repeated delegate loops into one helper or switching to foreach. I'm holding back because the lists are parallel and order-sensitive. Any restructuring risks changing the order of entries, and whatever rebinds events from these lists probably depends on that order. A pure rename keeps the risk near zero.

Things that must stay exactly as they are: the includeInactive argument, the null-target checks (written as !(x == null)), and the Add(null) for button messages. The sequence of the five passes must also stay the same. The existing comments still describe the behaviour correctly after the rename. The new names must not clash with anything else in scope. Since they are locals inside one method, that only means checking the rest of this method, including the UIInput section, which I won't otherwise touch.

Nothing outside the method refers to local variable names, so no other file needs changing. The renamed loops are the only places these arrays and counters are used. It's still worth compiling to make sure no old name is left behind, for example componentsInChildren4 in a bound check.

For testing, a build a prefab that contains one of each control kind. Include an inactive child, a delegate with a null target, and a toggle with several delegates. Record it before and after the rename. The test should assert that all three lists have the same length, and that their contents and order match the previous behaviour. It should also assert that button-message entries carry a null method, and that entries whose target is null are left out.